Audio started from a broadcast notification is tagged as an alarm rather than a live stream. So it never stops on its own once the broadcast's end time has passed, and heartbeats report it as non-live. Notification playback should behave exactly like any other live stream.

When the receiver handles a notification, it copies Title and SubTitle from notificationData into the audio service. It sets Kind to AudioKind.Alarm and resolves the language through SupportOrDefaultEnglish. The service's 3-second interval only acts when Kind is Live: it stops a stream that has run past EndDateTime by more than the buffer span, and only when the state is neither Release nor Fail. SendHeartBeat also derives its live flag from Kind being Live. So an Alarm-tagged stream is skipped by both and is treated as on-demand content. The enum members are being renamed to Live, None and similar alongside this.

I'd rather set the kind correctly at its source than widen the service's checks to also accept Alarm. Widening would add a second "live-ish" case to every comparison. Any other code that still compares against Alarm needs a look. Auto-stop also depends on EndDateTime being set, since an unset value never stops playback, so I need to confirm this path sets it. I'm adding the PCLStorage import in this receiver, matching another receiver, and I need to check that the using is actually needed here. A test should check three things for notification playback: Kind is Live, playback stops once past EndDateTime plus the buffer, and the heartbeat reports live as true.